When the connection type is ODBC, or a Manual connection that is not an import into MS SQL Server, the singleton builds its database info with the OleDb provider. The commands are cast to OdbcCommand, so those imports and exports fail. These connections should use the ODBC provider.

Today the constructor of SingletonPattern switches on args.Conn. For ConnType.ODBC, and for ConnType.Manual in every case except an import into MSSqlServer, it creates a DatabaseInfo with ProviderName.OleDb. The rest of the code casts the commands it gets to OdbcCommand. An OleDb provider hands out OleDb objects, so that cast probably fails at run time. Providers were probably mixed up when this code was written. I will keep the SqlServer branch for Manual import into MSSqlServer as it is, along with the flags True and False and the connection string.

The fix is to pass ProviderName.Odbc in both places and correct the summary so it says ODBC instead of OleDb. I could make the casts provider-neutral instead, but that touches many call sites. The ODBC cast is clearly what is meant. Any code that reads _dbInfo's provider should be checked to be sure it doesn't expect OleDb. A test should check that ODBC and non-SqlServer Manual arguments give an Odbc provider, and that Manual import into MSSqlServer still gives SqlServer.